Callers of GetCurrentOperationUserIdentity give its boolean out value many different local names: isDelegated, isDelegation, switching, canRead, response, isCustomServiceLine. Several of these suggest a meaning the flag does not have, or even the opposite one, which makes the access checks built on it easy to misread. Every caller should use one name that says what the flag reports.

In this file the out value is stored in isDelegated, and the nearby comment says the identity may be someone other than the viewer. Elsewhere, conditions such as "!isDelegation && !viewer.HasProcessAccess(...)" and "!isCustomServiceLine && !viewer.IsAdministrator" only read correctly if the flag is probably true when the operation identity is the viewer's own. Read that way, a name like isDelegated says the reverse. I'll rename the variable to isSameAsViewer in every caller. I won't flip the flag's meaning in GetCurrentOperationUserIdentity, because that would mean inverting every condition and would risk changing behaviour.

This is a rename only. Conditions keep the same polarity, and no call order or argument changes. Where a comment describes the flag, as in the groups query, I'll update it to say "runs for another user". I'll check the remaining callers and the method's own parameter name for the same wording. Existing tests for the access checks should pass unchanged. A test that pins down admin-only rejection and the member filter when the operation runs for another user would guard the semantics.